The HTTP client that posts JSON to the Dradevio MFP service serializes with CSR.Common.Json. The rest of the project is standardizing on Newtonsoft.Json. This file should serialize with it too, so that the request body and the attribute-driven property naming stay consistent across assemblies.

Right now this file imports CSR.Common.Json. It builds the POST body by calling CSR.Common.Json.JsonConvert.SerializeObject on dicPsotData and then sets the content type to application/json. The response wrapper type elsewhere in the namespace marks its data property with a CSR.Common.Json.JsonProperty attribute. That attribute names it "Data" and includes nulls. If that wrapper is moved to Newtonsoft's attribute while this file still uses the CSR serializer, the naming and null handling could silently diverge. So I am switching the using directive and the fully qualified SerializeObject call to Newtonsoft.Json.

I keep the call fully qualified instead of relying on the using. CSR.Common is still imported in sibling files, and that probably avoids an ambiguous JsonConvert. The project needs a Newtonsoft.Json reference, which still needs a look. A test should check that the serialized body for a dictionary is unchanged and that "Data" still appears when null.